The tests never cover a desktop user who switches voice chat off and back on with the mouse. I want a test that clicks the VoIP icon, then clicks the voice switch twice. It should check that voice really disconnects and then reconnects, so a broken toggle gets caught.

The voice tests in this class start with EnterWithVoice and then check things like the talk label. None of them drive the enableVoIP toggle on VoIPController, which hangs off VALNODEXPanelManager.Instance, through a real mouse click. Other tests now use MouseClick on world-space canvas elements. The home canvas is being made world space with a real size and scale, so pointer hits should land the way they would for a user. I'll open the panel by clicking the object named IconVoIP, then click the toggle itself instead of setting isOn. Setting isOn directly would skip the raycast path that a user goes through.

The first click should turn isOn off, and Client.GetClientID() should drop to 0 right away. The second click should turn isOn back on, with a nonzero client ID. Reconnecting probably takes a couple of frames, so I'll call EngineHost.Frames(2) before those asserts. I won't wait after the first click, because disconnecting is expected to be immediate. The test fixes both directions and the client ID in each state.